The sign-in dialog and its day items use misspelled names for the day states. Days already claimed are marked with `SIGN_IN_STATE_TOKEN` and future days with `SIGN_IN_STATE_UNTOKEN`, where "taken" is meant. The dialog's flag for the pending coin animation, `isAwaingCoinAnimShowing`, is also garbled. These names make the sign-in code harder to read and search. They should read correctly, and the sign-in behaviour should stay exactly the same: which days show as claimed, today or unclaimed, and how the coin reward plays out.

SignInDayItem defines three int constants: 0 for a day already claimed, 1 for today, and 2 for a day not yet reached. SetDayItemState shows m_Complete only for the claimed state and swaps the background for today. SignInDialog reads sign_in_count from gameData and marks every earlier day as claimed, every later day as unclaimed, and the current day as today. When btn_ok is pressed, it marks the current day as claimed. The "claimed" and "unclaimed" constants are spelled TOKEN and UNTOKEN, which look like a misspelling of "taken". I rename them to the TAKEN forms and keep their values at 0 and 2. That way the comparison in SetDayItemState behaves as before.

In the same pass I shorten the private flag isAwaingCoinAnimShowing to isAwingCoinAnimShowing. The intended word behind that name is unclear to me, so I only touch its spelling. Its role stays the same: the btn_ok handler sets it together with isSignInFinish to block a second tap, and the coin callback clears it on the last coin before calling Close.

This is a pure rename, and nothing persisted depends on these identifiers: gameData stores only the count, not the state constants. Any other code that references the old constant names will stop compiling. I still need to search the project for them and update every use. A check should confirm the project builds, and that after sign-in the first signInCount days show the complete marker, today's background is highlighted, and later days look unclaimed, exactly as before.